Some queries already have a WHERE clause of their own and need the optional filter conditions joined on with AND. Today each caller rewrites the generated text by hand. That is fragile, and it hides what the query will contain. The filter helper should produce a clause that continues an existing condition directly.

WhereClause builds " WHERE " plus one "column = @param" condition per filter that names a column of the table, joined with " AND ", or "" when no filter matches. GetBSEPendingOrdersDetails and GetBSEChequeChallanGeneration already start with their own WHERE. They call .Replace(" WHERE ", " AND ") on the result to turn it into a continuation. That does work on text that contains only column and parameter names. Still, it is a string edit that each caller has to repeat. It also quietly depends on " WHERE " appearing nowhere else in the generated text.

I'll add an optional keyword parameter that defaults to " WHERE ", so existing callers stay the same. The two callers will pass " AND " in place of the Replace. I prefer this to a separate helper, because the only difference is the leading keyword. The empty case still returns "", so an unfiltered query stays valid. A test should check three things: the default output is unchanged, " AND " is prefixed correctly when the alias is null, and the result is "" when no filter matches. Other .Replace call sites probably exist and still need a look.